The project loaders ask for data access levels that no longer say what they mean. The preview load passes the `live` level even when the previewed version is update or approval. The live, update and approval entry points all pass the `update` level. The names read like version types rather than how much data to load, and they are easy to mix up with `ProjectVersionType`. The data access levels have been renamed around what a load needs: a reduced preview load and a full load. Each loader should request the right level by name so the intent is clear and consistent across the app.

Right now the world's preview coroutine calls Load on ProjectInstances[PreviewedVersion] with ProjectDataAccessLevel.live. Its comment says this holds even when PreviewedVersion is update or approval. The live, update and approval loaders each call Load with ProjectDataAccessLevel.update. So the access-level enum borrows names that mirror ProjectVersionType. A reader cannot tell whether "live" means "the live version" or "the amount of data a live view needs". The viewer's EnterProject path uses Everything for the same purpose. So there are already two names for a full load.

The enum now carries the names Preview and Full. I map them by purpose. The preview coroutine loads with ProjectDataAccessLevel.Preview, whatever PreviewedVersion is. The three full loaders (live, update, approval) switch to ProjectDataAccessLevel.Full. I also update the comment so it names the preview access level. It keeps the note that this applies to update and approval too, because that part is the non-obvious one. The ProjectVersionType keys used to index ProjectInstances stay as they are; only the access-level argument changes. I could give each version its own access level. That would push version semantics back into a type that should only describe loading depth. The loaders pass the same level today, so collapsing to one Full is the honest mapping.

Other call sites need the same treatment. The viewer's EnterProject load moves from Everything to Full. Any other use of the old members will fail to compile, which makes them easy to find. Load itself probably branches on the access level, and its switch arms need a look so that Preview and Full keep the earlier behaviour of live and update. A test should pin that a preview load of an update or approval version still uses the reduced level. It should also pin that each full loader requests Full.